The location wind-direction rose ignores its scope. With no scope given it should show only the first year and the first location by name. Instead it picks up sessions from other locations or other years. The combined rose should count each session once, not once per year. As it stands the chart misreports where and when the wind blew.

Several wind-direction calculations limit rows by date only. The month and year bucketing loops check `scopeDate.Year` and, for the month loop, `scopeDate.Month`, but they never call `FilterComparison` against `ccd.ChartDetails.IDColumn` and `FilterID`. So every location's sessions fall into the bucket. The duration-per-day and per-weekday routines have the opposite problem. They filter by ID but apply no date scope, so every filtered row in `cdt` is counted, and the weekday version is really just the day version. I'll add the missing half in each place: the ID filter where the date scope exists, and the day or weekday-in-year scope where the ID filter exists. The stale comments about "no year filtering" in the aggregating loops also need updating. I'm not adding a second filtering pass in those callers, because that could count the same session more than once.

For the test, I'll seed the tracker sessions and build `LocationWindDirBySessions` at year scope with no scope given. It should show only "S=1" for Leucate in 2024. The combined build should show NNE, E and S once each.